A tuning-screen navigation entry that is tied to a module model currently appears only when exactly that model is connected. The more complete modules also support those settings, yet the entry is hidden for them. The entry should be available for its model and every more complete one, which matches how the options' existence conditions already treat AlmetoDevice.

Right now UpdateAvailability sets IsAvailable from an exact match, Device == null || device == Device, combined with the MinVersion/MaxVersion range check. An entry marked for a simpler module therefore disappears when a more complete module is attached, even though that module has the same features and more. AlmetoDevice is ordered from the simplest module to the most complete, and the options' existence conditions already read it that way. So I'll compare with >= and require device.HasValue before touching device.Value. A null device then makes a model-restricted entry unavailable, which is the same result the equality check gave for null. I'm not adding a separate list of allowed models per entry, because the ordering already carries that information.

The version checks stay exactly as they are. The summary on Device and the class doc need rewording to say "the simplest module" rather than "the only module". A test should pin down three cases: equal and higher models are available, a lower model is not, and a null device hides any entry that names a Device but still shows entries whose Device is null.